Dragging or scrolling a vertical or horizontal list that currently shows no items still runs the full layout movement as if items were present, which probably misbehaves or yields a bogus main item index. With nothing shown, a move should leave the main item index as it was, as the centred list already does.

Right now the vertical list's Move always calls ListLayout.Move with the holder, the setting, ItemCount and the top and bottom of ListBounds. It never checks whether the holder has any children, and it stores whatever comes back in both newFirstMainItemIndex and mainItemIndex. I haven't confirmed what ListLayout.Move does with an empty holder, but it probably assumes children exist, so the result is doubtful at best. The centred list already guards this with a ternary on holder.NumChildren == 0 that returns firstMainItemIndex. The horizontal list has the same gap as the vertical one.

I'll put all three Move methods into one shape. First assign newFirstMainItemIndex = firstMainItemIndex so the out parameter is set on every path. Then call ListLayout.Move only when holder.NumChildren > 0. I prefer this to copying the ternary because the long argument lists read badly inside a conditional expression. On an empty holder, mainItemIndex ends up equal to the incoming index.

This Move is virtual, so any overrides probably need a look too. A test should move an empty list and check that it doesn't throw, that the out value equals firstMainItemIndex, and that mainItemIndex matches it. It should also check that a populated list moves exactly as before.